Our devtodev analytics calls are hard to read and easy to get wrong. Each event is built by nesting D2D.Add calls inside one another and wrapping the whole thing in D2D.Send. The match-completion event with five parameters is a wall of parentheses. I'd like every event to read top to bottom: create the params, add each key in order, then send. The keys, values and event names should stay exactly as they are today.

The completeMatch event is built today as D2D.Send(D2D.Add(D2D.Add(...D2D.CreateCustom()...))). The first key, "zone", sits at the deepest nesting level, and the event name sits at the very end. To check which value belongs to which key, you have to count parentheses. The same pattern appears in the buyExtraTurns, buyPowerUp, visitGirl, getZoneBonus, unlockZone, upgradeSkill, buyPhotoMemory, openPhoto and openPhotoLocked calls. I want D2D's Add and Send to be callable on the CustomEventParams instance. Then each call site becomes a chain: CreateCustom().Add(...).Add(...).Send(name). This probably means turning those static helpers into extension methods, and Add has to return the params so calls can chain. That change lives in the D2D class and still needs a look. A new builder type would also work, but it would touch every caller's types for no gain. The static call style can keep working alongside the chain.

Each call site is rewritten mechanically, so nothing about the data should change. In the nested form C# still evaluates the innermost Add first, so key order and argument evaluation order match the chain. This file keeps its one-based "dateLevel" and "superDateLevel" (CurrentDate + 1, CurrentSuperDate + 1) and the "win"/"lose" result. A test should check that the params for completeMatch contain the same five keys and values as before and go out under the same event name.